A TOC message whose text contains the control character used as a field separator is not shown in full on the TOC HUD. Received text like "Hold" followed by that separator and "on" should come out as a single line, "> HOLD ON", instead of losing what comes after the separator. Player-typed or relayed text can contain anything, and a stray character in it should never cut the message short.

The exam TOC test already drives the HUD through clients sending ExamTocMessage. It checks that the host relays with the real sender filled in, as in the "88||Fake" output, and that "> HOLD" renders as a TocBody of 24 verts. It never sends text that contains the separator character, \u0002. The receiving side probably splits the whole payload on that character, so any extra fields beyond the expected ones are dropped and the text ends at the first separator. The fix I want is to split off only the leading fields and treat the rest of the payload as the text, rather than stripping the character from outgoing text. That keeps the text intact however it arrived. The display should then render the separator as a space, which matches the expected "> HOLD ON". I still need to check how sender and text are parsed on both the host and the client paths.

In the test I add a third "Hold" message after the existing ones, with \u0002 between "Hold" and "on". After a wait, a TocHud scene dump follows. Because there are now several TocBody dumps, I collect every line that starts with "  TocBody ". The first must still be 24 verts for "> HOLD". The latest, from Body(run), must be 36 verts, the length of "> HOLD ON". The existing checks stay in place: the denial messages, the count of two missing-HUD notes, and the single ost_theme play.